The garage only updates the car's colour or wheels when the change notification comes from a car items view. When a buy button posts the same notification, the handler assumes the wrong sender and fails. Buying or previewing an item from its buy button should apply that colour or wheel the same way.

Right now the notification handlers ChangeColor and ChangeWheel in Garage cast note.sender straight to CarItemsView and read its _data. That works while only the items view posts these notifications. Once an ItemBuyButton posts them too, and that is the point of the other changes, the cast throws and nothing on the car changes. Both the buy button and the items view carry the GDEItemData the overloads need, so the handler only has to take that data from whichever of the two sent the note.

I use a type-pattern check for ItemBuyButton and read its data field, and otherwise keep the existing cast. That leaves the current path unchanged. I'm choosing this over adding a shared interface, which would touch more classes than this needs. Any other sender type would still throw, as it does now. I still need to confirm that ItemBuyButton exposes a data field and posts with itself as sender. Tests should check that notes sent from either sender reach the GDEItemData overloads with the right item.